The table- and box-drawing helpers in the PDF generator's partial class have names that are misspelled, vague or misleading. Examples are AddCompilancetable, AddBeneficiforyTable, AddTableAddress2, AddDCustodianTable and AddIndianSecTable, and DrawRectangles is plural even though it draws one box. Some locals are also muddled, such as ownerDetailsList holding signatory rows. Anyone reading the form-building sequence has to open each helper to learn which form section it renders. Rename them so each name says what it draws and matches the section it serves. The generated PDF must stay exactly the same.

The main builder method walks the form section by section. It adds paragraphs and blank spacers, and it calls private helpers for each table. DrawRectangles is called before each free-text answer box, right after y is read again from writer.GetVerticalPosition(true) minus 30. ColumnText.ShowTextAligned then writes the value inside the box. Each call draws one rectangle from x, y, width and height, so the plural name is wrong. The table helpers are named in uneven ways. Some misspell words (Compilance, Beneficifory). Some end in a lower-case "table". Some are cryptic (AddDCustodianTable, AddDParticipantTable, AddDesBankTable, AddDepParticipantTable). AddTableAddress and AddTableAddress2 only tell apart the registered address and the India office address by a trailing digit.

Nothing renders wrongly. The problem is readability. The headings next to each call already say what the section is: "7.1. Registered Address", "7.2. Office Address… in India", "9. Compliance officer", "10. Ultimate Beneficial Owner", "19 a/b/c", "20. designated bank" and "21. Prior association". So I take each new name from its heading. That gives AddRegisteredAddressTable and AddIndiaOfficeAddressTable, AddInvestmentManagerTable, AddComplianceOfficerTable and AddBeneficialOwnerTable. The depository group becomes AddDesignatedDepositoryParticipantTable, AddCustodianDetailsTable, AddDepositoryParticipantTable and AddDesignatedBankTable, and AddPriorAssociationTable replaces AddIndianSecTable. DrawRectangles becomes DrawRectangle.

I am only renaming. I am not merging helpers or changing their signatures. The two address tables read different properties (registeredOffice and officeInIndia), and neither is null-checked. Merging them into one helper with a parameter would change code paths, which I don't want here. The same holds for the null handling elsewhere. The builder replaces a missing ekycForm with an empty Ekyc, but several helpers still read data.ekycForm directly. That difference stays as it is.

These are partial-class methods, so every definition and every call site has to change together. DrawRectangles is also called from a second partial file near the "Name of entity" label, and that call needs the new name too. The definition probably sits in another part, and I'll find it by searching the whole class. Some locals are tidied at the same time. In the beneficial-owner helper, ownerDetailsList becomes signatoryRows and flattenedList becomes ownerDetails, which fixes the mismatch where the "list of owners" variable actually held signatory rows. In the contact-details helper, fvciTelephoneNumberDetails becomes contactNumber and countrymastercountryName becomes countryName. The reused variable still serves several number blocks in a row, so the order and the country lookup by short_code stay exactly as they are. I'll leave the existing comments alone, since they still describe the same behaviour.

The risks are an incomplete rename and a rename that changes meaning. The build catches missed call sites. Meaning changes only if I swap two similar names. For example, AddDParticipantTable must become the plain depository participant table under "c)", and AddDepParticipantTable must become the designated one under "a)". I'll check each against its heading. None of these helpers are reflected on or called from outside the class as far as I can tell, but I'll search for string references to be sure.

A test should produce a PDF from a fixed Application fixture before and after the rename, with a filled eKYC form, several signatory rows holding owners, and both addresses present. It should then compare the extracted text and the table structure. The beneficial-owner table should keep serial numbers running on across signatory rows. The registered and India office addresses should still appear under 7.1 and 7.2 and not be swapped. Sections 19a to 19c and 20 should keep their order.